When the spray or lazy brush unlocks, the code reaches the easel's painter through the UI system in a way that probably also changes which panel is showing. An unlock should only enable the tool and show its notice. The player's current screen and the rest of progression, such as the critic's win panel and the next act, should carry on undisturbed.

In UnlockLazyTool, Start checks painter.IsLazyBrushEnabled and, if the brush is missing, calls EnableLazyBrushTool(true). The update path does the same once ConditionTrue() holds and unlocked is false. Each of these calls goes through UISystem.instance.GetPanel<CanvasPainterUI>(UISystem.Panel.EASEL) with a single argument. As I read it, the default behaviour of GetPanel probably does more than look the panel up, likely activating or switching to it. That would pull the UI onto the easel just because a tool became available. I still need to check the GetPanel signature to confirm what the second parameter controls. Passing false there is the smallest fix and keeps the existing lookup path. Caching the painter is another option, but it would change how the reference is obtained.

UnlockSprayTool has the same call and needs the same fix, so both unlock scripts fetch the panel without side effects. A test should raise Punk fame past the spray threshold and assert that IsSprayBrushEnabled is true. It should also check that exactly one "Tool Unlocked" notice appears even after more fame is added, and that the win panel and transition to Act2.1 still work.